In the lobby test harness, the barrack recruit panel and the armory and science lab upgrade panels are not attached to anything. So after an instant finish, their texts, such as the recruit prompt or the upgrade description, can still appear in the dumped UI state. The same goes for the store item detail's required, equipped and owned texts. The output should only list what the player can actually see, so tests can tell a closed panel from an open one.

The scene setup wires the lobby's lists and parts. Nothing puts the uiBarrack recruit panel's unit, costs, description and submit/cancel buttons under panelRecruit. The same is missing for the uiArmory and uiScienceLab upgrade panels. The dump probably walks the hierarchy and honours visibility. If so, hiding the panel leaves its children loose, and they keep printing once the work is done instantly. The store detail has the same gap with textRequired/textLevel, textEquipOwned and labelOwned/textOwned, which belong in panelRequired, panelEquipped and panelOwned.

I'll hang each group under its panel in Scenes. I'll also attach the button labels to their buttons with Label, instead of special-casing visibility in the dump. The store test's owned path then becomes uiStore/uiItemDetail/panelOwned/textOwned: 3, and textOwned must be absent on buttonTab1. In the lobby tests, after the instant buttons, "Recruit Private?" and "labelUpgradeDesc" should no longer appear, while the soldier count, cash and levels still do.